Picture import misbehaves. After stopping an import, a new one may not run properly. Main-game maps whose mod name differs in letter case get filed under the nested mod folder. Each converted picture also seems to leak memory. Imports should be repeatable, correctly placed and leak-free.

The import start handler toggles the buttons and launches startImport on a background thread. It never clears importStopped, which the stop path probably sets. So once a user presses stop, a later import probably sees the flag still set and quits at once. I clear it just before creating the thread. The path choice compares currMod.ModName to currGameModList.MainModName with exact case. MainModName is probably held in lowercase, so a mod named with capitals falls through to the nested images\<main>\<mod>\<map>\maps branch. Lowering only ModName matches that; I still need to check how MainModName is built. mapsIncomplete builds the same layout, so it probably needs the same comparison.

In the conversion routine, TmpBitmap, picBitmapScaled and DDTexture are disposed but gStream is not, so every picture keeps a graphics stream alive. I dispose it alongside them. The mod-logo code elsewhere gets the same cleanup. A test should stop and restart an import, and check where a mixed-case main mod's pictures land.